The device panel breaks in two ways. When the shared DataContainer holds more serial numbers than the panel has tiles, refreshing it throws instead of just leaving the extra devices unshown. A panel that has been closed keeps reacting to container update and finish messages. Refresh should tolerate overflow, and disposed panels should stop listening.

The panel's refresh loop assigns devices to tiles by position and walks all of DC.SNList. Its comment says SNList must not hold more entries than Blocks, but nothing enforces that. With thirteen serials and twelve tiles, Blocks[12] is indexed and the refresh throws. I'll bound the loop by both counts so devices past the last tile get no tile. I prefer that over trimming SNList, because the container is shared and the total count should still report every device. The panel also subscribes to DC.OnSNUpdateMessage and DC.OnSNFinishMessage but never unsubscribes. A disposed panel therefore stays reachable from the container and runs its handlers against disposed controls. I'll unsubscribe both in Dispose.

The tests should cover two things. An explicit RefreshData(true) with thirteen serials must not throw, must leave uc11 on S11, and must show "Total: 13". Sending SNUpdate after form.Dispose() must not throw.